When Form1_Load decides to quit, for example on a duplicate instance or on a picked folder without the game name, it calls Application.Exit but keeps running the rest of the load code. On Mono the window is already disposed by then, so the load code throws. Loading should stop cleanly at that point, so that the tests no longer have to tolerate that exception.

Today, after showing "请不要重复运行软件" or the "目录错误！" message, Form1_Load calls Application.Exit and carries on. On Mono the form is disposed at once, so the later code finds no pic1 and throws. The test fixture works around this. Tests set an Exits flag, and the thread-exception handler then drops IndexOutOfRangeException instead of capturing it. That workaround could also hide a real IndexOutOfRangeException. I am adding a return right after each Application.Exit in Form1_Load, three places in all, so nothing runs after the form is gone.

With the cause gone, I can remove the Exits field and its doc comment from the fixture. The handler then captures every thread exception. The tests for duplicate runs and for a refused folder drop their fx.Exits = true lines. They should still assert that the form ends up disposed, that the exact messages appear, and for the refused folder that ml.txt is not written. Now they also implicitly check that no exception escapes. I am tidying some disposals in the same files as well, but that is separate.